The progressive vector reader works out how many cache rows it needs from a hard-coded 32, while the row width is declared separately. If the two ever differ, indexing lands in the wrong row or past the row table. Nearby comments are also wrong: one says "one row per started chunk" when 70 gives 3 rows, and another calls the count-prefix skip an alignment requirement. The row count should follow the declared row width, and the comments should be corrected, with no change in behaviour.

Today the progressive reader sets `obj.count` from the 4-byte prefix and `obj.offset` to `offset + 4`. It then rents `((int)(obj.count / 32L)) + 1` rows from `ArrayPool<ulong[]>`. The neighbouring reader in the other generated file declares `ChunkSize = 32` and is moving to use it for both the row count and the row rent. This file should do the same: `(int)(obj.count / ChunkSize) + 1`. I still need to confirm that this class has its own `ChunkSize` in scope. An int divided by a uint is evaluated as long, just like the old `32L`, so the arithmetic does not change. Counts 0, 64 and 70 still give 1, 3 and 3 rows. Because `Rent` may return a longer array, only the first rows are used.

The comment "one row per started chunk, plus one more" contradicts its own example, since 70 starts three chunks but gets 3 rows. I will reword it as `count / 32` rows plus one. The "required byte alignment" note on `offset + 4` is misleading, because the 4 skips the count prefix. The comment just above the first one already says that, so I will drop the note in both places. A test should check that counts 0, 32, 64 and 70 give row counts that cover every index, and that reading the last element (for example index 69) returns the correct value.